The retirement flow of the simulator's advisor asks how the investor wants to receive the return on their investment, with or without semi-annual interest. The existing tests only cover the advisor's other paths, so nothing checks that both answers lead to the right IPCA+ bonds and on to the cart. That check is wanted, because a regression in the coupon choice would go unnoticed.

The other advisor tests in this class, such as M6, drive a Telefone through menus with Fazer and inspect Tela. The retirement path ("Aposentadoria", then "8" and "3") should reach the question "Como deseja receber a remuneração do seu investimento?" when IPCA+ bonds both with and without coupons are available. The default backend data probably contains only the 2040 bond with Juros Semestrais, and no long IPCA+ bond without coupons. So the test needs an extra TituloDados, NTN-B Principal maturing 2045 with cd 109, added to ambiente.Backend.Dados.Titulos under ambiente.Backend.Trava. I add it inside the test rather than to the shared fixture, because changing the fixture could alter what the other tests see. A try/finally removes it again under the same lock, so the shared environment stays clean for the rest of the class.

The test should check several things. The question appears. Choosing option 3 lists "Tesouro IPCA+ | 2045" and no 2040 bond. Going back and choosing 5 lists "Tesouro IPCA+ | com Juros Semestrais | 2040". Finally "Investir" reaches the "== Carrinho ==" screen. The option numbers follow the menu order that I expect from the advisor; I still need to check them against the real screens. The name M5 fits it into the existing order before M6.